The native handle wrappers keep their pointers as numbered opaque block types such as OpaqueBlock94. The number says nothing about what the block holds or who owns it, so handles are easy to mix up and hard to review. Each handle should use a block type named for what it wraps.

Right now IconStateModelObserver stores a NativeInterop.OpaqueBlock94* and creates it with Module1.NewBlock<OpaqueBlock94>(p) from a NativeObserver*. ModelObserverHandle and NativePlaneSelectionObserverHandle wrap the same kind of pointer, but with OpaqueBlock95 and OpaqueBlock110. Nothing in the names tells you which block belongs to which handle, so a wrong type argument to NewBlock would pass review. I'm giving each block a name taken from its handle, here IconStateModelObserverBlock. The pointer field and the constructor's NewBlock call have to change together. If they don't, the field's type and the type NewBlock returns won't agree and the code won't compile.

I'm keeping a separate block type per handle instead of folding all the NativeObserver holders into one shared type. Merging them could change layout or destruction behaviour, and I haven't checked either. The NativeInterop declarations need the matching names, and I still need to grep for any leftover OpaqueBlock references. The build is the main check. An existing test that constructs and disposes each handle should pass unchanged.